Several local variables in the invite and mailto code, and in the hyperlink-processing helper, have misleading or meaningless names. Examples are messageBuilder and contentBuilder, which hold finished strings and not builders, and tempList1 through tempList3. This makes the text-parsing and email-link logic hard to follow and review. The names should say what each value actually holds. Behaviour must stay exactly the same.

In the invite service, the ICS path stores the result of GenericInviteBody in contentBuilder and appends it to icsBuilder. The mailto method builds a complete "mailto:?subject=...&body=..." string in messageBuilder. While that string's length exceeds limit, it cuts body back to the last carriage return, re-escapes it and rebuilds the string. If no '\r' is found, it logs an error and returns a fallback that uses the subject as the body. Neither value is a StringBuilder, so "builder" misleads readers. I'll rename them to body and mailTo, keeping every reference in step: the while condition, the Logger.Error argument, the reassignment and the return. I'll also drop the stray double space after return. Calling the local body is fine because the ICS method has no other body variable in the lines I'm touching, but I should check there's no clash in that method's scope.

In the text utility, newStringProperty becomes newText. The three temporary lists that collect the results of ParseMailTos, ParseUrls and ParseEmails become withMailTos, withUrls and withEmails, matching what each pass adds. This is a rename only, so the parsing order and the returned list stay the same. No new tests are needed beyond confirming the build and that existing mailto truncation and link-parsing tests still pass.